Each time a new video topic is loaded, or the video form closes, the libvlc player and instance are only stopped, never freed. Native VLC resources therefore pile up. Old players and instances should be released when they are replaced or closed, so repeated switching does not leak.

The wrapper declares libvlc_new and libvlc_media_player_new but has no way to free what they return. MediaPlayer_Stop only calls libvlc_media_player_stop when the player handle is non-zero. Callers that switch topics stop the old player and then create a fresh instance and player, so every switch leaves a live instance and player behind. I will import libvlc_media_player_release and libvlc_release. I will add one public helper that takes both handles, releases the player before the instance it belongs to, and skips any handle that is zero. That keeps it safe on a form that never created a player. It also matters on a second close once the caller has zeroed its fields.

The callers need updates. The topic switch releases after stopping and before binding new handles to pnlVideo. It also resets playend and logs exceptions instead of swallowing them. The close path releases and then zeroes both fields, because timers may still tick after the close and must see no player. Because a released handle's address can be reused, the test can no longer compare old and new player pointers. It should instead check that the new topic starts near zero and later passes one second.